Gameplay and layout numbers are hard-coded all over the block, building, shop, laser, pathfinding, exclusion-zone and infrastructure code. The neutral player number 1000, the universal player number 1001, the neutral palette index, the elevated block depth, the shrink ratio for held blocks, energy defaults and similar values repeat as bare literals. Some checks even spell the same boundary differently (one says "> 999", another "< 1000"). I want each of these values defined once, under a clear name, so that tuning or reading them does not mean hunting through every script. Game behaviour must not change.

Right now Block compares PlayerNum against 1000 to tint neutral blocks with palette 11, and against 1001 in AmIUniPipe. It places elevated blocks at z 0.057 and shrinks them to 0.63. Build, Lazer, ExclusionZone and Infrastructure repeat 1000 and 1001 as well, and Build also writes the neutral boundary as "> 999". Nothing ties these literals together, so a change to one can silently break another. The shared Constants class already holds settings such as FriendlyBlockFire, so the natural step is to add named values there and point every call site at them. I prefer that to per-class fields, since team numbers span many scripts.

The replacements must keep behaviour exactly. "blokTeamNum > 999" and ">= neutral" agree for integers. The exclusion-zone lerp now divides by max minus min distance instead of a literal 2, so those two constants must keep a gap of 2. The traversal cost uses the same idle time for its cutoff and its divisor, and both must stay 6. One literal I leave alone is the 0.05 z-scale in Elevate. I am also renaming SpawnArt's odd parameter whatarthavei to whatami, which matches the WhatAmI naming used elsewhere.

In CalculatePrice I plan to drop the explicit float casts on HitPoints and StartingHitPoints. I still need to check their types first. If both are ints, the division truncates and partly damaged blocks would sell for nothing. Where to put the neutral palette index, shop symbol scale and other values in Constants is settled. A test should check that neutral blocks still get the neutral palette, that universal pipes and team-1001 blocks stay pickable by any team, and that a block at partial HP sells for the expected share of the full price.